During a stepped transient run, the data report tables that fall due at each report interval should reach the data-report callback as the run goes on. A table still pending when a run ends must not leak into the next run's first report, which should hold only that run's own steady state.

When a run is stepped through time, the data report tables written at each report interval ("0.50 MIN. AFTER EVENT", "1.00 MIN. AFTER EVENT" and so on) should reach whoever registered through RegisterDataReportCallback. A table is probably handed over on the step after its report time, not the step that lands on it. So a table due at the last step taken, such as 1.50, can still be pending when the run is disposed. If that pending text sits in a buffer that outlives the engine instance, the next run's steady-state report starts with a stale transient table. I still need to check where that buffer lives and how it is cleared. The fix is to flush each table on the following step and to reset the pending report whenever a simulation begins or an engine is torn down. Skipping the last table would not do it.

The test pins both sides. With Example(2, 0.5), stepping to 1.25 must already have delivered the 0.50 and 1.00 tables. The run then steps to 1.5 so that the 1.50 table is left pending. A fresh run, right after SyncBeginSimulation, must contain no "AFTER EVENT" text at all.